The mower cycle service no longer builds, because every place that throws `JalveLorHttpException` on a non-success HTTP response passes the error text with a named argument the exception's constructor no longer accepts. The five methods that fetch file links, metadata records, time ranges and serial numbers need to compile again. They should keep throwing the same message and status code, so callers and logs see no difference.

Each of `GetMowerCycleFileLinks`, `GetMowerCycleFileLinksByFilePaths`, `GetMowerCycleMetadataRecords`, `GetMowerCycleTimeRange` and `GetSerialNumbersWithMowerCycleDataAsync` checks the response. When `throwException` is true it throws `JalveLorHttpException` with a `message:` named argument and a `statusCode:` named argument. Otherwise it logs through `_logger.Error`. The constructor's text parameter is now probably called `msg`, so the `message:` name no longer resolves. That is why the build fails at these five sites.

The smallest fix is to rename the named argument to `msg:` at each call and keep `statusCode:`. The interpolated strings built from `nameof(...)` stay exactly as they are, so the exception text does not change. I could drop the argument names and pass the values by position, but that ties each call to parameter order. Keeping the names protects against a later reordering of the constructor. It also stays readable next to `statusCode:`. I should confirm the constructor's real parameter name and whether it has other overloads, so the named call binds to the one I expect. The `else` logging branches are untouched.

Nothing else in this file changes, but other callers of `JalveLorHttpException` across the project probably use `message:` too and would break the same way. They need a search. A test should return a non-success response with `throwException` true. It should assert that the thrown exception carries the expected message text and `StatusCode`, covering at least one of these methods.